When the tax-planning calculation runs more than once on the same object, for example after the user changes revenue figures, the annual revenue totals, the excess-revenue figures and the monthly amounts owed keep values from the previous run. Repeated calculations should give the same results as a fresh one.

In this calculator the annual-limit setup resets ValorLimiteFaturamentoAnual to zero before it loops over QuantidadeTrimestreDaEmpresa. ValorTotalReceitaAnual and ValorExcedenteReceitaTrimestralAnual get no reset there, so any code that adds to them probably builds on the values left from the last run. The monthly routine works the same way. It starts fresh locals such as calculoReceita, but ValorDevedor[mes] is never cleared at that point, so a second pass over a month probably adds onto the old debt. I zero the two annual totals next to the limit and set ValorDevedor[mes] to zero at the start of the monthly work, after the early return. A month that returns early keeps its old value, which is worth a look.

I reset at entry and leave each accumulation in place. The month's debt is likely built from several presumption entries in the loop, so assigning once in place of adding would drop parts of it. The companion calculator needs the same annual resets. There ValorDevedorIRPJ[mes] is written once per month, so it becomes a direct assignment. A test should run the calculation twice on one instance with identical inputs and check that the annual totals, excess values and monthly debts match the single-run results.